LIKE comparisons give wrong answers for several common patterns. When the text after a % only partly matches and then fails, matching resumes too late, so something like 'aab' LIKE '%ab' comes out false. A _ or a [set] / [^set] directly after a % is not treated as a wildcard or a set. Text left over once the pattern is used up can still seem to match. Queries that filter with LIKE then silently return wrong rows, so these cases need to follow normal SQL LIKE rules.

Right now a % sets enableWildcard and loads the next pattern character into p. The enableWildcard branch then compares strChar with p, ignoring case. Because the _ and [ handling sits in the same else-if chain, a _ after % is compared as a literal underscore, and a [ after % is never parsed into charsList. When a later character fails, the code sets idx back to lastWildcard but leaves strIndex where it is. The characters used by the failed partial match are never tried again as a new starting point, which is why '%ab' misses 'aab'. Also, once idx runs past the pattern, p keeps its old value, so a trailing character can match by accident.

I will store the string position where the text after the % began to match (lastWildcardStr). On each failed comparison that falls back to lastWildcard I reset strIndex to that position, so the next try starts one character later. That is the usual backtracking for a single %, and it is cheaper than recursion. While the wildcard is searching, _ matches any character. A set is parsed as usual, and I record where it starts (charsetStart). If the set does not match, idx goes back to that start so the set is read again at the next character, and both set flags are cleared. When the pattern is exhausted I set p to '\0' so that nothing more matches.

Tests should cover: 'aab' LIKE '%ab' is true; a _ right after % in a pattern such as '%_c'; '%[0-9]' and a negated set after %; and a pattern that ends before the text does, such as 'abcx' LIKE 'a%c', which must be false. The case-insensitive comparison should still hold.